The model tests for the data sets have fallen out of step with the model. The unit enumerations now use short lowercase member names (for example `CoordinateUnit.m` and `CoordinateUnit.cm` instead of `meters` and `centimeters`). The tests still use the old names, so they no longer build. They also expect `validate()` to report a bare position for a bad well, but the assertions should compare against the offending well entry itself. The tests for head, conductivity, concentration and porosity need to compile and check the current behaviour again.

The fixture builds head, hydraulic conductivity, concentration and porosity data sets and sets `XYInputUnit` on each. It reads the unit back with `CoordinateUnit.centimeters` and `CoordinateUnit.meters`. Elsewhere the enumerations are moving to short lowercase members: `CoordinateUnit.m`, `cm` and `none`, `TimeUnit.dd`, `ConcentrationUnit.mgl`, `NullUnit.none`. The project defaults and the conversion code in `DataSet` already use those names. So the long names in this fixture simply stop resolving, and the whole test assembly fails to build. The rename is mechanical: `centimeters` becomes `cm` and `meters` becomes `m`, in every assignment and every matching assertion. There are no other unit references in these tests.

The second problem is in the three validation checks. After an out-of-range value is written into well 10, each test asserts `set.validate().Count` is 1 and then that `set.validate()[0]` equals the integer 10. As I read the intended behaviour, the reported item should be the `WellData` entry itself rather than its position. The first element should therefore equal `set.WellDataList[10]`. I should still confirm what `validate()` actually returns before relying on this. Comparing a well object against a boxed integer could never succeed. Comparing against the same object taken from `WellDataList` works whether `WellData` overrides equality or only uses reference identity, because `validate()` presumably hands back the same instance held in the list. I prefer that over building a fresh `WellData` with matching values, which would depend on an equality override I have not verified.

The `Count` assertions stay as they are. Each case still breaks exactly one well: -1 for conductivity, -1 for concentration, and 10 for porosity, which is above its upper bound of 1. So exactly one entry is expected. The surrounding comments still talk about "index 10". The object reported is the well at position 10, so the comments remain roughly accurate, and I will leave them.

Other test code has to follow the same renames and behaviour. The new jobs fixture already uses `CoordinateUnit.m` and counts `validate()` results per data-set type. The persistence test now writes its own project to a temp file with `ProjectsStore.saveProject` before reading it back. It iterates `DataInterpretations` as a list of `DataInterpretation` rather than dictionary entries. The serializer change that escapes strings is what makes that round trip hold for names containing spaces or quotes. Any remaining references to `CoordinateUnit.None` or the other old member names across the solution probably still need a sweep, so the build is clean.

For the tests themselves, the value to pin down is twofold. Setting and reading `XYInputUnit` must round-trip for both `cm` and `m`. For each bounded data-set type, a single bad value must yield exactly one reported item, and that item must be the very well that was edited. This catches both a wrong count and a mix-up over which well is reported.